The home screen's text (yesterday's summary, the button labels, the research panel, the "Back" and action labels) is flushed to the screen several times in each frame instead of once. This wastes draw work and makes the text's layering depend on where the flushes fall. All home screen text should be collected and drawn together in one pass per frame, with the same look and scale as now.

Right now the drawing method queues text with m_Font.WriteText2 and calls m_Font.WriteAll(0.8f) at several points. In the first branch it flushes once after the three summary lines and again after the pad labels. In the else branch it flushes after the research details and again after "Back" and actions[mode - 1]. Each call is a separate draw of whatever has been queued so far. Since every call passes the same 0.8f, the extra flushes don't change scale. They only split one frame's text into several batches. I'll drop these intermediate calls so both branches just queue their strings. The "Home" label and anything queued after it then go out in one flush.

Before I do that I need to confirm that a single WriteAll(0.8f) actually runs later in the method, after "Home". If it doesn't, the text from both branches would never appear. I also need to confirm that WriteAll clears its queue, so nothing is drawn twice. A separate flush per block would only be worth keeping if some non-font drawing had to sit between the blocks. That still needs checking. Other screens, such as BusinessUI, probably get the same treatment. A check should show every string from both modes on screen exactly once per frame, at the same positions and scale.